The Red Dragon helmet ("red_dragon_armor") is meant to cost 300 stars until the player owns it. Buying it from the banner button charges stars correctly. Buying it from the armor window's buy button, for example while test-driving it, skips the star price and goes to the store's in-app purchase instead. The armor window should charge the same 300 stars, show the not-enough-stars screen when the player has fewer, and grant the helmet the same way the banner does. Players should not be sent to a paid purchase for an item priced in stars.

Right now the star-pricing logic lives inside the banner button's private OnClick. It checks that CharacterList[_characterIndex].Id is "red_dragon_armor" and that AvailableArmors shows it is not owned. With fewer than 300 stars it shows NotEnoughCrownsScreen and returns. Otherwise it stops any active test drive, deducts 300 stars and calls ItemsManager.GiveArmor with "Shop". UIController.BuyArmor knows none of this and always calls InAppManager.BuyArmor, so the armor window ends up at the store for this helmet.

I don't want to copy the check into UIController, because the two copies would drift apart. Instead I'll move the star branch into a public static method that takes the character index. It returns true whenever the helmet is the star-priced one, whether it was bought or the player lacked stars, so either caller can stop there. It returns false for everything else. OnClick then calls it first and keeps its own test-drive stop and Purchaser.BuyProductId "Banner" fallback. UIController.BuyArmor calls it before InAppManager.BuyArmor. Once the helmet is owned, the ownership check makes the method return false and both buttons fall back to the store path, same as today.

The test should reach the armor window by trying the Red Dragon and then clicking BuyArmorButton with exactly 300 stars. It should check that stars drop to 0 and that "red_dragon_armor" is in Collected. The existing 299-star case should still show the not-enough screen and leave the armor unowned.